The migration for dalviren_config.xml compares against and stores version numbers written as bare decimal literals (1.01m, 1.03m). These magic numbers say nothing about which config version they are and are easy to mistype. They should refer to named, shared version values instead.

The migration logs the starting version and calls MigrateAppenderConfig. That method only rewrites the appender list when _fromVersion is below 1.01m. Afterwards the migration stores 1.03m through IConfigVersionRepository. Both numbers are inline decimal literals, so a reader has to guess what they mean. Any other code that checks the same versions probably repeats the literals, and they can drift apart. I want named values. Adding a using for ALog.Domain.SystemManagement.Model would bring in a DalvirenConfigVersion type there with V101 and V103 members, and I'll reference those. That keeps the version catalogue in the domain model instead of adding private constants to this one class.

Behaviour must not change. The constants have to equal 1.01m and 1.03m, and they have to stay decimals so the less-than comparison and the Store call keep the same types. I should check that Store still takes a decimal. A test should pin three cases: migrating from 1.00 rewrites the appenders, migrating from 1.01 leaves them alone, and in both cases the stored version is 1.03.